The point-list dialogs in Geometry.Forms each repeat the same guard in two places, Apply and the sort-by-name checkbox. That guard reads the table into the list, and if a coordinate is not a number it shows a message and leaves the table as the user typed it. Keeping two identical copies per form invites drift. The behaviour should stay exactly as it is, with the logic written once per form.

Today Apply_Click and SortAlphaCheckBox_CheckedChanged each wrap UpdateList in a try that catches FormatException. The catch shows "Every coordinate must be a number." with caption "Apply" or "Sort" and then returns. The copies differ only in caption, and the same pair sits in the sibling point-list form. I'll fold this into a private TryUpdateList(string caption) that returns true when UpdateList succeeds. On failure it shows the same message with the given caption and returns false, so each handler becomes "if not, return". I'm keeping the caption as a parameter because the message box wording is user-visible and shouldn't change. A shared base class or static helper is tempting, but UpdateList differs between the forms, so a small private method in each form is the honest size.

Behaviour must be identical. Apply still leaves the dialog open without setting DialogResult and without touching incoming or incomingCloud. Sort still skips InitializeTable, so the order and the edits survive. The tests repeat the same Apply-then-sort sequence for both forms, so I'll pull that into one helper that asserts the bad text stays in the cell and DialogResult isn't OK. It should cover both a non-number like "1.5x" and an empty cell.